The internal Node helper that looks up an edge between two nodes in either direction is named VX3d. The name is cryptic, so every call site in the layout code that checks whether two nodes are already joined is hard to read. It should get a descriptive name, used consistently at every caller, with no change in behaviour.

In this file, two loops join nodes whose bounds overlap strictly. The first loop compares Y ranges and the second compares X ranges. In the first loop an edge is created with graph.CreateEdge only if current.Source.VX3d(current2.Source) returns null, and in the second only if current3.Source.VX3d(current4.Source) returns null. VX3d is an internal method on Node. It returns GetEdgeTo(opposite), or opposite.GetEdgeTo(this) if the first is null, so it finds a connecting edge in either direction. Nothing about that behaviour is wrong. The problem is only the name, which tells a reader nothing, and only a few callers carry comments explaining what it does.

I'm renaming the method to GetConnectingEdge, which says it finds an edge connecting this node and the other. It stays an internal method and its expression body does not change. Because the method is internal, every caller has to move in the same step: the overlap checks here, plus the clique, bus, multipage, series-parallel and other callers across the project. Otherwise the build breaks. No overload or behaviour changes. The existing overlap-edge tests should pass unchanged, especially the case where a pair is already joined in the reverse direction and no duplicate edge must be created.